The facade code no longer builds against the updated request and response models. The daylight-saving flag on location requests is now exposed under a different property name, and some type names now clash between namespaces. Location create and update calls must compile again and keep passing the daylight-saving setting through to RenleTec unchanged.

In this file, the location update builds a RenleTec request. It sets UseDaylightSaveSwitching from request.UseDaylightSavingSwitching, and that property no longer exists on the incoming request model. The sibling facade reads it in two places, under two spellings: UseDaylightsavingSwitch in one method and UseDaylightSavingSwitching in another. Every one of these reads has to point at the model's current name, DaylightSavingTimeEnabled. The value still flows straight into UseDaylightSaveSwitching, so nothing changes in meaning. I'd rather rename the reads than add a compatibility property back on the model, because that would keep two names for the same flag.

The other breakage is ambiguity. RecordCreatedResponse now resolves to more than one type, so here I alias it to the Shared one under Models.RequestResponses.Shared. Another facade aliases it to RenleTec's Common.Responses type instead. I should check which type each file actually deserializes into. Country needs a similar alias, and LocationType needs explicit casts to TypeOfBuilding. A test should check that a true or false DaylightSavingTimeEnabled arrives unchanged in UseDaylightSaveSwitching on both create and update.